The track-to-route conversion code in the helpers is hard to follow because its working variables carry meaningless names. The list of route points built from the track is called `tmp`. The start and end points of each leg are called `tempRange` and `tempNextRange`, though neither is a range. The random index in the point-sampling routine is misspelled `randomNumer`. Anyone reading or maintaining the leg-duration and thinning logic has to reverse-engineer what each value means. Please rename these so the code reads clearly. Behaviour must stay exactly the same.

The track-to-route method first checks whether a track has more points than `maxRoutePointNumber`. If it does, it builds a list holding the first track point plus every later point whose `DistanceFromPrevious` is greater than zero, each converted to a `GpxRoutePoint`. It then takes every nth entry, with the step computed by a ceiling division so it is at least 1, and appends the last point if it is not already there. Later, for each route point, it finds that point and the next one in the same list, takes the range between their indices as the leg, works out a duration when both points have a `Time`, and builds a `GpxRouteEx` starting at the leg start's time or at `DateTime.Now`.

All of that works, but the list is named `tmp`. The two looked-up points are `tempRange` and `tempNextRange`, which suggests collections rather than single points. The real range is the separate `points` variable, so the names actively mislead. In the sampling method further down, `randomNumer` is a typo, and it is really an index passed to `ElementAt`. The cause is purely naming. Nothing about the algorithm needs to change.

I want names that state the role of each value. `tmp` becomes `trackRoutePoints`, because it is the track's points converted to route points and it lives for the whole method, not briefly. `tempRange` and `tempNextRange` become `legStartPoint` and `legEndPoint`, which matches the existing comment that a leg runs from this route point up to, but not including, the next one. `randomNumer` becomes `randomIndex`. I could have also extracted the leg lookup or thinning into helper methods. That would mix a structural change into what should be a mechanical rename and make review harder, so I'm keeping the scope to renames. I'm also leaving the German comments alone.

Edge cases to keep in mind: the renames have to be applied everywhere, including the `First` calls with the lambda predicates `p => p == routePoint.RoutePoint`, the `IndexOf` calls, the `GetRange` call, the `Contains`/`Last` check for the end point, and the `GetDuration` argument order. `legEndPoint.Time` goes first and `legStartPoint.Time` second, exactly as now. Swapping them by accident during the rename would flip the duration's sign or meaning. The `startTime` fallback must still read the start point's time. I also need to check that none of the new names clash with another local or a field in the same scope. `trackRoutePoints` and the leg names probably don't, but the compiler will tell me.

Nothing outside these methods should need to change, since these are all locals. The `points` and `tmpPoint` names stay as they are. `tmpPoint` is also vague, but it is only a loop variable over `points`, so I'll leave it rather than widen the change.

For testing, behaviour must be identical. A useful test converts a track with more points than the limit, including some zero-distance duplicates. It should assert that the resulting route has the first and last points, that its point count stays within the limit, and that each leg's duration equals the time between consecutive route points. A second case should cover points without timestamps, so the duration stays null and the start time falls back. For the sampling routine, a seeded `Random` should yield the same selected points before and after.